The code that fills the ETA calculation input from a position no longer builds against the updated shared contracts and measurement library. The enum dictionary is now a plain namespace rather than a static class, unit-bearing values on columns, slabs and loads are read by passing a unit instead of through per-unit members and nullable wrappers, and the edge-position enum now uses English member names. The calculation must keep receiving exactly the same millimetre, degree, newton and N/mm² values and the same edge position as before, so results do not change.

Right now the assignment method copies every geometry and load value into the eta input object by reading per-unit members: `Column.a.mm`, `Column.c_Angle.DEG`, `StaticLoad.VEd.N`, `StaticLoad.Sigma0.N_mm2`, and on the slab it goes through a nullable wrapper first, as in `Slab.h.Value.mm`. It also pulls the edge enum in with `using static SOLRITO.Contracts.EnumDictionary`, and `GetPositionOfEdge` returns the German-named members such as `AUSSENRAND_HORIZONTAL_UNTEN` and `NONE`. All of that rests on the old shape of the contracts, which has been reworked, so this file simply stops compiling.

The cause is purely the API move. The measurement quantities on Column, StaticLoad and DynamicLoad are now read through accessor methods that take a unit (`get_a(Linear.mm)`, `get_VEd(Pointload.N)`, `get_Sigma0(Distributedload.N_mm2)`, `get_c_Angle(Degree.DEG)`), and the slab quantities h, dm, Co, Cu and the single-foundation lengths are indexed by unit directly, without `.Value`. The validation code is being moved to the same forms, e.g. `get_VEdMax(...)` and `dm[Linear.mm]`, so I follow those rather than inventing a local helper or conversion layer. For b the column exposes an indexer; the importer and shear-head tests use `Column[Linear.mm]` next to `get_a` and `set_a`, so that is probably how b is reached now, though the reason it is not symmetric with a, c and e is unclear to me and I want to double-check it against the Column type before relying on it.

Since EnumDictionary is now a namespace, the `using static` becomes an ordinary `using`. The edge enum members map one-to-one: horizontal bottom/top become `Bottom`/`Top`, vertical right/left become `Right`/`Left`, and `NONE` becomes `None`. I also update the doc comment example for unit case 7 and the inline comment about starting from Top, so they name the current members.

The logic itself must stay identical. Under ETAD the penetration depth is still forced to 0 and DIN4149 is still only true under ETAD; lx and ly are still only set for `SlabTyp.SingleFoundation`; the dynamic loads, BetaDyn and `QdynBasis.Nqu` are still only set when the slab type is not CSD. Units must match exactly what was read before: millimetres for lengths, degrees for the angles, newtons for the shear forces, N/mm² for sigma0. One subtle point is the corner case: it starts from Top, may replace it with Bottom, then ORs in Right or Left. That only yields a valid corner if the renamed enum keeps its flag values, which I still need to verify in the contracts. Dropping `.Value` on the slab quantities also removes a place where a missing value used to throw; whether the indexer can now return a default silently is worth a look.

Other callers of these members and of the old enum names across the solution have to move too; the validation class is one, and there are probably more in views and reports that still need a look.

A test should build a position with known millimetre inputs and check that eta.a, b, c, e, h, d, co, cu, VEd and SIGMA_0 come out with the same numbers as before, that ETAD gives a zero penetration depth, and that GetPositionOfEdge returns Bottom for case 2 with IsEdgeDown, Right for case 3 with IsEdgeRight, Bottom | Right for case 7 with IsEdgeDown and IsEdgeRight, and None for unit case 1.